The code that writes these binary files is hard to follow. The checksum helpers use throwaway local names such as `_tmp`, `cc`, `dd`, `crc3` and `crc4`, so a reader cannot tell which checksum covers the data and which covers the header. The header and key-table writers also cast values to `byte` that already appear to be bytes. I want this code, and the matching readers and writers elsewhere, to read clearly. Saved files must stay byte-for-byte identical, because other tools check these checksums and offsets.

The checksum method feeds `part0` into a `Crc16` and reads the result into `_tmp`. It then splits that result into `cc`, the value shifted right by 8, and `dd`, the remainder after subtracting `cc * 256`. It returns `(cc + dd) % 256`, which is a high byte plus a low byte folded to one byte, though the names hide that. `WriteCrcs` runs one CRC over bytes 48 to the end of `source` and writes it at offset 44. It runs a second CRC over bytes 0 through 44 (the loop bound is `i < 45`) and writes it at offset 46. So `crc3` is the data checksum and `crc4` is the header checksum. I will name them `highByte`/`lowByte`, `crcValue`, `dataCrc` and `headerCrc`. A comment could carry the same meaning, but a comment goes stale and a good name does not.

In `WriteCrcs` I must keep the order exactly as it is. The header range ends at index 44, which is inside the two bytes where the data CRC has just been written. Computing the header CRC first, or reordering the writes, would change the output. I will keep the loop bounds, the offsets and the arithmetic as they are. I am only renaming locals, not rewriting the math as masks or shifts, so the results cannot drift.

For the casts: `BgFilter`, `ActiveBgFilter`, `IconBgFilter`, `InputAlign`, `key.Key1` and `key.Key2` are passed to `ByteArrayHelper.WriteByte` with `(byte)` in front. Dropping the cast is only correct if each of these is already typed `byte`. I need to check their declarations. I also need to check that `WriteByte` has no wider overload that the call would quietly bind to instead. If either check fails, the cast stays. The `(byte)Keys.Count` cast is different: it truncates on purpose, as the existing comment says, so it stays. The `UInt16` casts on the rect coordinates and the icon table offset also stay.

The same cleanup applies in the other files. In the CRC reader loop I will inline the temporary byte. In the JPEG marker search, `sof0Header` is reused for the 0xFE and 0xDA markers, so I will rename it to `marker`, and `l0` will become `sosLength`. In the icon extractor, `format`, `dataOffsetFake`, `oldBL` and `byts` will become `iconPath`, `headerLength`, `paddingLength` and `jpegBytes`. In the font code, `cc` and `co` will become `charInfo` and `charOffset`.

A test should save a representative file before and after the change and compare the two byte for byte, paying attention to offsets 44 and 46 and to the checksum return value. It should also round-trip the icon extraction and the font read and write.